When the lock on a card is toggled in the character parameter window and the user switches to another card before the save finishes, the result of the save lands on the wrong card. The window's lock state and button text, the cached lock entry, and the icon's LOCK mark can end up describing the newly selected card instead of the card that was actually saved. Results should always go to the card that was saved.

Today WaitSaveChangeLockState receives instanceId as a parameter, but after yielding on SaveChangeLockState it uses the fields: this.lockState gets the cached protection, lockStateList is keyed by this.instanceId, ChangeLockButtonText runs unconditionally, and the LOCK attribute is set on selectIconBase. The yield makes this unsafe. If the selection changes while the request is in flight, probably because isSend does not block card switching, then this.instanceId and selectIconBase point at a different card. The saved card's state gets written under the wrong key, and the wrong icon gets marked or unmarked.

I will capture selectIconBase in a local before the yield. The post-save value goes into a local, and the dictionary update uses the parameter instanceId while the icon update uses the captured icon. The window's own lockState and button text should still reflect the saved result, but only when the card being shown is still the saved one, so I guard that update with this.instanceId == instanceId. I keep the existing Remove/Add pattern for the dictionary. A test should start a save, switch cards mid-coroutine, and check three things: the saved card's dictionary entry and icon are updated, the button text of the current card is untouched, and the current card's state is unchanged.